The highlight this adorner draws over a WPF TextBox drifts away from the text it should mark. Once the text box scrolls or its text is edited, the overlay stays where it was until something else repaints it. When the TextBox uses centered or right alignment, the overlay lines up wrongly from the start. The highlight should always sit exactly on the characters it marks.

At present the adorner repaints only when the adorned TextBox gains or loses focus, or when its visibility changes. The overlay is built from a FormattedText whose positions depend on the TextBox's current scroll offset and content. Scrolling or typing moves the characters, but nothing invalidates the adorner, so it shows stale geometry. I plan to subscribe to TextChanged. I will also register a handler for ScrollViewer.ScrollChangedEvent on the TextBox with AddHandler. ScrollChanged bubbles up from the internal ScrollViewer, so this avoids digging through the template to find it. Both events share one handler that calls InvalidateVisual, which keeps it cheap.

The FormattedText currently copies textBox.TextAlignment while wrapping to MaxTextWidth = ViewportWidth. I am fixing it to TextAlignment.Left. My guess is that the drawing code places the overlay using its own offsets, and a non-left alignment shifts it a second time. That part still needs a check against how the origin is computed. A test should set a center or right aligned TextBox, scroll it and edit its text, then confirm the adorner repaints and the highlight stays aligned.